When a user edits their own account and changes their username, the user-change log does not record them as the person who made the change. The same probably happens when a user deletes their own account. The log entry is the only record of who changed which account, so it has to name the acting user even when that user's own name has just changed or the account is gone. The modify test should also cover this self-rename case, checking the new name, that the password works with the new name, and who the log entry names.

In both the modify and delete handlers the order is the same. First `fun.realizarComando(comando)` runs the stored procedure. Then `sesion = fun.consguirId(sesion)` turns the session username into an id. Then `getMaxId("bitacorausuarios", "idCambio")` finds the newest log row and an UPDATE writes that id into `idUsuario`. Because `sesion` holds a username, the lookup happens after the account may already have been renamed or deleted. If the session user changed their own name, the old name no longer matches anything, so the log probably gets an empty or wrong id. Deleting one's own account has the same problem.

The fix I'm going with is to resolve the id before running the command, in both handlers. I could instead rewrite `sesion` to the new username after a modify. That would not help the delete case, and it ties the fix to one field of `datos`. Doing the lookup first fixes both places the same way. It does not change which log row gets updated, because `getMaxId` still runs after the procedure. I'm assuming the procedure is what inserts that row, which still needs a look. The same-user, same-id path behaves as before, so the admin flow keeps working.

For the test, the helper that opens the users module needs to take the session name, with a default of "admin" so the other tests keep their behaviour. The modify test then logs in as the freshly created "paraModificar" user and renames that account to "modificado" with a new password. It checks that `verUsuario` returns the new name and that the stored password is not the plain text. It checks that `verificarUsuario("modificado", "nueva")` succeeds. Finally it checks that the newest `bitacorausuarios` row carries the user's own id rather than admin's. The delete handler would deserve a similar self-delete test.